Code that writes the diagnostics table refers to device type codes through TTDevice, as in TTDevice.TTSetType.TDIM_TYPE_RELAY or TTDevice.TTSetType.TVS_TYPE_INPUT, but TTDevice defines no such names today. Those callers need a set of named codes nested in TTDevice, one per device kind, whose values match the existing function codes. The "fnc" values written to the table must stay the same as before.

TTDevice is the abstract base for devices and nests no type-code enum, so any reference to TTDevice.TTSetType cannot resolve. I define it as a nested enum so the qualified names work. Most members map straight onto existing Functions values (REL, DIM, MOTOR, LMD, VENTILATION_CONTROL, SENSOR, AUDZONE, DIGITAL_INPUT, CP_CONNECTOR, SOLAR_PANEL, SMART_BATTERY). That keeps a single source of truth, which is better than typing in literals that could drift from Functions. The same approach fits the FNC_* constants that NbtConstants now takes from Functions.

Some members are the exception. TVS_TYPE_INPUT and TVS_TYPE_INPUT_AUDIO are list groups, not function codes. The doc comment says ProsoftClass.GetListGroup returns 8 for inputs and 4 for audio/video inputs, so I give those the literals 8 and 4. I still need to check that those values don't collide with a Functions-derived member in a way that breaks a switch. TINP_TYPE_BUTTON has no code anywhere, so I pick 9 as a value I believe no other member uses. That belief needs checking against the Functions values. A test should assert that each member equals its Functions value or the GetListGroup result, and that the values of the members needing distinct codes really are distinct.